In the shop view, products placed under a regular section title leave a one-slot gap: the first item lands two positions after its title instead of directly below it. Special sections already place correctly. Regular sections should place their first product immediately after the title, the way special sections do, so the layout order is consistent.

Populate starts its index at title.GetSiblingIndex() + 1. The comment there says the loop pre-increments, so the first instantiated product ends up two sibling slots past the title and something else sits between them. PopulateSpecial starts at title.GetSiblingIndex() with the same pre-increment and gets the first entry directly after the title. That is the intended behaviour. The cause is just the extra +1 in Populate. The least risky fix is to start Populate from the title's own sibling index, the same way PopulateSpecial does, rather than changing how the loop increments. Changing the loop would affect both methods differently.

Once Populate is fixed, the "Unlike Populate" wording in PopulateSpecial's comment is misleading, so I'll reword it to state the behaviour on its own. A test should check that after Populate the first product's sibling index is the title's index plus one and that later products follow in order. An empty data list should add nothing. Callers that may have relied on the gap still need a look.